The CO2 flood form's chart context menu is tested only for copying to the clipboard. Saving the chart to a file is not tested. The test should also save the chart, confirm the success message, and check that the file on disk is a real PNG picture.

Today the test opens frmCO2Flood, loads the example, runs it, and presses ctmnuCopyChartPrediction. It then checks only the "Chart copied to clipboard successfully" message. The save item, ctmnuSaveChartPrediction, shows the sdlgTextFile file dialog, and the existing AnswerDialogs helper can't fill in a file name. Worse, it treats that modal form like a message box. So I need a helper that types the name into Mono's dialog and presses its Save button. AnswerDialogs must skip that one form, or it would close it. The helper opens the dialog in an empty folder because Mono builds thumbnails on a thread in picture folders, and that deadlocks with the Save press.

The test writes p001chart.png to the temp folder and deletes any old copy first, so a file left from an earlier run can't make it pass. It asserts "Saved Chart successfully". It then opens the file with Image.FromFile and checks that the RawFormat Guid is the PNG one, so the check proves a real PNG was written, not just some file with a .png name. I rename the test to cover both copying and saving.